In ColorMesh, the four loops that walk renderers under each entry of objectsWithMats store them in a local named gUiRenderers. That name is misleading. These are ordinary renderers found with GetComponentsInChildren<Renderer>, not UI elements. Its prefix also breaks the local-variable convention the rest of the class follows, such as lRenderer and lCount. I'd like the local renamed consistently in every method so the code reads correctly. Behaviour must not change.

Each method in ColorMesh that touches materials has the same shape. It loops over objectsWithMats, collects every Renderer under the object (inactive ones included, since the call passes true), and then iterates that array as lRenderer. The array sits in a local called gUiRenderers. Nothing about it is UI-specific: it is typed Renderer[] and filled from GetComponentsInChildren<Renderer>. The "g" prefix is also odd here. The class marks loop variables and locals with "l" (lRenderer, lCount) and fields with "m" (mOriginalMaterials). Only gObj and this array carry a "g", and what that prefix means is unclear. Anyone reading the loops could reasonably assume they only handle UI renderers, which is wrong.

The fix is a plain rename to lRenderers, which matches the element variable lRenderer. The same pattern appears in four places: the tinting method, the method that checks lRenderer.materials.Length, the one working on sharedMaterials, and the Awake-time collection that builds mOriginalMaterials. All four should change together so the class stays uniform. I considered pulling the repeated GetComponentsInChildren loop into a shared helper. That would change structure rather than just naming, so I'm leaving it out of this change. I'm also not renaming gObj. It's used in every loop, and the prefix question belongs in a separate cleanup.

Nothing else needs to change. The variable is local to each loop body and can't be referenced elsewhere. No existing test should need updating. The only check that matters is that the class still compiles and the tint and restore paths behave as they did before the rename.